When the game starts, the race scene comes up as an empty placeholder root, and the motorcycle garage cannot be reached by name at all. Loading the startup scene should give the real race, and the garage should be loadable so players can pick a bike and then play.

Right now Program registers three scene names with Host. For GameApplication.StartupScene the factory only creates a bare GameObject, and a comment marks it as a placeholder until the race scene lands. No entry exists for "MotorcycleScene", so loading the garage by name has nothing behind it. The race prefab now lives under Resources at "Scenes/Gameplay", and the garage prefab is at "Scenes/MotorcycleScene". I register both the same way LoadingScene already is: instantiate the prefab and rename the clone. The rename matters because the tests find objects by path, for example "Gameplay/Canvas/..." and "MotorcycleScene/Canvas/BottomPage/...", and the "(Clone)" suffix would break those paths.

The race root gets the name "Gameplay" rather than the StartupScene string, to match those paths. The scene itself is still keyed by StartupScene. The garage tests register their own stub for the startup scene. The race tests instantiate Gameplay directly. So this file only has to get real play right. A test should cover the full flow: garage, then Play, then the loading scene, and finally StartupScene becomes the active scene.